When a user changes the model on a portfolio position row, the "model changed" highlight sometimes lands on the wrong row. It goes to whichever row is first in the selection, not the row that was edited. The edited row itself should be the one styled, so users can trust which position actually changed.

In the edit handler, once `model.SetModel(modelId)` runs, the code calls `ModelHasBeenChanged()` with no argument. That method picks its target with `PositionStore.SelectedTableRows.FirstOrDefault()`, applies a `CellStyle` to that row and then clears the selection. The existing comment already admits the flaw: the first selected row need not be the edited one. With several rows selected, or with the selection out of step with the editor, the wrong row gets highlighted. With nothing selected, the method returns early and the edit gets no style at all.

The fix is to hand the method the row being edited, `row.Row`, as a `TableRow` parameter, and drop the lookup through the selection. I keep the `row == null` guard. Clearing the selection afterwards stays as it is. I'll update the comment at the call site, and check for any other callers of the parameterless method, which would now need a row. A test should edit a row while a different row sits first in the selection, then assert that only the edited row receives the style.